On the loading detail page for an invoice, photos that were taken on the originating order are listed, but pressing their delete button does nothing: the photo stays on the page and in the database. Deleting should work for any photo the page lists, including those from the related order. Separately, the page title should show the order number encoded, just as the label on the page already does.

The delete handler runs a single DELETE on ZSDIMGCARGA, matching ARQUIVO, CODCOLIGADA and IDMOV against the movement in the URL. When the page is opened for an invoice (idmov 1703 in my test), the listing probably also pulls in photos stored under the originating order (1701), linked through TMOVRELAC. The delete never matches those rows, because their IDMOV is the order's, not the invoice's. I could look up the photo's own IDMOV first, or carry it in the button. It is simpler to widen the WHERE clause: match IDMOV = @IDMOV, or an IDMOVORIGEM from TMOVRELAC whose IDMOVDESTINO is @IDMOV and CODCOLORIGEM is the session coligada. That keeps one statement and reuses the existing parameters. ARQUIVO still limits the delete to the chosen file. It only goes one relation level back, which matches how order and invoice are linked here. The title fix is small: the title uses pedido raw, while lbl already runs HtmlEncode, so the title should encode it too.

For the test, I insert a TMOVRELAC row from 1701 to 1703 and a photo on 1701. Then I open the invoice page, find the delete button next to that image, and post back. I assert the file name is gone from the response and that no ZSDIMGCARGA row remains. Afterwards I clean up the relation, the photo and any ZLOGIMGDEL entry.